The session getters and a few other spots carry dead or roundabout code that the compiler and analyzers flag. These are unused locals, values turned into text only to be parsed back, and redundant casts. The code should be trimmed so the warnings go away and the intent reads clearly, with no change in behaviour.

In SessionGetStr, SessionGetInt, SessionGetBool and SessionGetLong, each stored value goes through ToString, and all but SessionGetStr then parse it back with int.Parse or long.Parse. The htStr, htInt and htLong tables are typed by key, so the value already has the right type and I can return it as is. SessionGetBool must keep its rule that only exactly 1 reads as true. Any other stored number reads as false. The missing-key branches keep returning defaultValue. SessionSave builds a StringBuilder it never uses, so that goes too. A test should pin down the round trip for each getter, the default on a missing key, and SessionGetBool returning false for a value like 2.

The same cleanup is needed in other files. Some using blocks over App.SQL.GetReader name a command variable that is never read, so I keep the using for disposal and drop the name. I also drop a second float cast in the page-count division, since one float operand is enough and the ceiling result stays the same. When saving a subscription, an unused Durata query and an unused insert result should go as well.